The remoting proxies repeatedly cast wrapped objects and arguments to IImplementable just to reach their inner Implementation, often through `as` followed by a member access. This is noisy and hides, until runtime, whether an argument can actually be unwrapped. The proxy code should read the implementation directly from the interface types it already holds, so unwrapping is checked at compile time, with behaviour otherwise unchanged.

In RHitTestContext, Implementation casts impl to IImplementable. Equals casts the other IHitTestContext the same way. ReleaseHitTestGW_ImplHitTestContext unwraps the window with `(gw as IImplementable).Implementation`. With `as`, a window that does not implement IImplementable turns into a NullReferenceException rather than a clear cast failure, and the compiler cannot flag it. These interfaces probably already expose Implementation, for example by inheriting IImplementable, so the casts are redundant. I want to read impl.Implementation, other.Implementation and gw.Implementation directly and keep the null checks exactly as they are. The explicit `(IGraphicsWindow)null` on the else branch can go, because the cast on the true branch already fixes the conditional's type.

The same pattern appears in RIViewportButton, the DX scene manager proxy, the particle proxy and probably other generated wrappers, so I am applying it across them. Where a parameter type might not expose Implementation, I keep the old cast. The hit point in OnAction is one such case, and it still needs a look. A test should pin down three things. Equality must still hold between two proxies over the same object. Null arguments must still pass through as null. And a non-null window must reach the native call unwrapped to its inner object.